In client (network) mode, the match-end screen's Continue button does nothing at all: a client can't leave after full time, and its end screen stays open at half time or before extra time. A client should close the screen, and after full time return to the menu. Only the server should start the next period.

Right now Continue returns at once when Game.IsClientMode() is true, before Close() is called. So a client never closes the screen, never leaves at full time, and never sees the next period start from its own screen. The guard was only meant to stop a client from calling Game.system.DefinePeriod, which belongs to the server. But it sits above everything else, so it also blocks the cleanup, which every peer needs. Close() and the trip back to the menu (clearing Game.startGame, calling RemoveGameObjects, loading "_menu") are local and should run everywhere.

So I'll call Close() first and handle HalfTime and ExtraTime together. Only the server calls DefinePeriod, with 2 or 3, and in both cases the method returns there. On a client the server then starts the period, which I assume is synced to the client, though that sync still needs a check. Any other state takes both peers to the menu. A test should check that a client at full time reaches "_menu", and that at half time it closes the screen but doesn't call DefinePeriod.